The touch-driven camera rotation in CameraController works, but Update reads the same touch twice and writes the vertical angle as "+ -dy". I want it tidied so it is easier to read, with no change to how the camera turns or to when rotation is allowed.

In Update, when exactly one touch is present, I store Input.GetTouch(0) in a local touch. Then I ignore it and call Input.GetTouch(0) again to build the ray for ScreenPointToRay. The two calls return the same touch within a frame, so the ray should come from touch.position, matching how touch.phase and touch.deltaPosition are read just below. The vertical angle clamps rotateAngleVer plus a negated dy times rotateSpeedVer, which is simply subtraction. Writing it as rotateAngleVer - dy * rotateSpeedVer reads more directly.

Neither edit changes behaviour, so I leave the structure alone. That covers the raycast that sets isRotate on Began, the clamp between minRotateAngleVer and maxRotateAngleVer, and the RotateAround calls. I am not reworking how isRotate is derived. A check should confirm that dragging still rotates the camera as before, that vertical rotation stops at the same limits, and that a touch that starts on an object still blocks rotation.